The offer module still reaches the command controller through the old `mvc.Controller` property. The MVC handler's controller access has moved to a method, and the player and fortune-wheel modules already use that form, so this module is left on an API that no longer matches. It needs to use the current accessor everywhere: command registration and removal, and every notification it sends (debit, bailment, booking, rewards, refund). Offer behaviour must stay exactly as it is, so that offer creation, update and execution keep working once the handler's API change lands.

Right now the offer module gets the controller through the property `this.mvc.Controller` in several places. The constructor uses it to register `OfferCreateCommand` for the single and list create notifications, `OfferUpdateCommand` for the single and list update notifications, and `OfferExecuteCommand` for the execute notification. `Dispose` uses it to remove those five command IDs in one `RemoveCommand` call. The booking path uses it to send `PlayerChargesDebitNotification`, and stores it in a local `Controller controller` before building a `PlayerBookNotification`. Inside the booked-items callback it sends `PlayerChargesBailmentNotification` for each non-resource item. It sends the booking and upfront `PlayerRewardsNotification`s, and in the `PlayerModuleException` catch it sends `PlayerChargesRefundNotification` before rethrowing.

What drives this is the change to the MVC handler's surface. Controller access becomes the method `GetController()`. The player module now calls `this.mvc.GetController().RegisterCommand(...)` and `this.mvc.ModelHandler.RegisterModelProxy(...)`, and the fortune-wheel module does the same with `mvcHandler.GetController()` and `ModelHandler.RetrieveModelProxy`. This module already uses `ModelHandler.RegisterModelProxy` and `RemoveModelProxy<OfferProxy>()`, and it already calls `RegisterCommand`, `RemoveCommand` and `SendNotification` by those names. So the only thing out of step is how it gets hold of the controller. The fix is a mechanical swap of `Controller` for `GetController()` at every site.

I could fetch the controller once in the constructor and keep it in a field, or reuse the local `controller` variable across the whole booking block. That would save repeated calls, but it changes when the controller is resolved, and I don't know whether `GetController()` can return a different instance over the handler's lifetime. Calling it at each use keeps the exact behaviour of the old property read. It also matches what the sibling modules do. The one existing local, `Controller controller = this.mvc.GetController();`, stays as it is. Its declared type `Controller` should still match what `GetController()` returns, and I need to check that against the handler's interface. The fortune-wheel behaviour code elsewhere uses `IController`, so this may need to be the interface type.

Some edge cases need care. The bailment send happens inside a delegate that captures `this`, so it calls `this.mvc.GetController()` lazily when the booking callback runs, just as the property did. The refund in the catch block must still mirror the debit: same `ChargeDefinitions`, `Count` and `Share`. Reward factors stay `Count * Share`, with `Silent = true`, and the upfront rewards keep `RewardType.Upfront`. The order of operations must not move. Debit comes first, then booking, then rewards, then `State = OfferState.Booked`, and any `PlayerModuleException` still triggers the refund and rethrow.

Beyond this file, I need to search for any remaining `.Controller` or `.Controller()` uses in the other modules and in the command classes under `Commands`. Those probably go through the module rather than the handler, but I should confirm. The old handler members are likely gone, so anything left over will show up as a compile error.

For tests, I want to construct the module on a handler and check that the five notification IDs resolve to the expected command types. After `Dispose`, those commands and the `OfferProxy` should both be gone. I also want to book an offer with booking rewards and upfront rewards configured and check the notifications sent: one debit, bailments for the non-resource booked items only, and rewards with factor `Count * Share`. Finally, a booking that throws `PlayerModuleException` should produce a refund with the same count and share, and the exception should propagate with the state not set to `Booked`.